The MPP negotiation-phase test cases, including this illegal-packet case that checks timing from the illegal packet to shutdown (TD_1_11_15), still refer to phases and time units by names that no longer agree with the shared enums. Sibling cases spell the same phase in several ways (NEGOTIATION, NEG, Negotiation), so the cases no longer build together and are hard to keep aligned. Every negotiation case should use the single current naming for the firmware test phase, the captured phase type and the seconds unit. Test behaviour must stay exactly the same.

This test case arms the firmware with startTestCase_MPP, passing CMDSET_9_DEMO, the initial load, MPP_TestCase_Phase.NEGOTIATION and the parameter bytes. It removes the load and applies it again so the capture starts from a fresh ping. It then walks the captured phases. It looks up a Phase_Type.Negotiation phase holding SRQFreq_sel_mppRD1_3 and a second one holding the injected Illegal_Data_Pkt_d56_all_0_mppRD1_3. It also checks for a Phase_Type.Renegotiation phase carrying Reping_0xff19_mppRD1_3, which turns the timing result into INCOMPLETE. The measured T_terminate is formatted with StaticHelpers.FormatTime using Units.Seconds.

The trouble is naming. The enum members used here are spelled differently from case to case. This file uses MPP_TestCase_Phase.NEGOTIATION. A development case uses MPP_TestCase_Phase.NEG and Phase_Type.NEGOTIATION. The d38 and d72 siblings match this file. The names are being settled on one spelling per enum: MPP_TestCase_Phase.Negotiation_Phase, Phase_Type.Negotiation_phase, Phase_Type.Renegotiation_phase and Units.SECONDS. Every call site has to follow, or the project stops compiling. The capitalisation differs between the two enums (Negotiation_Phase against Negotiation_phase), so I have to copy each one exactly rather than assume they match.

I'm doing a plain rename at each call site. I won't add aliases or keep the old members around. Aliases would let the NEG/NEGOTIATION/Negotiation spread linger, which is what makes these cases hard to compare. I also won't touch the lookup logic, the message types, or the arguments to GetExpectedQIphase, startTestCase_MPP and UpdateTestResultswithMapping beyond the enum member. The message text "Measured T_terminate is" keeps its two spellings, one with a double space, because changing report text is not part of this task.

The edge case that worries me is meaning, not syntax. The new members must map to the same underlying values or the same helper behaviour as the old ones. Otherwise the firmware would get a different phase code, or GetExpectedQIphase would match a different phase, with no compile error to flag it. I still need to check the enum definitions and the firmware command builder to confirm NEGOTIATION and Negotiation_Phase send the same code. I also need to confirm that FormatTime treats SECONDS the way it treated Seconds. The development case is a special one: it passes a MsgType and three indices positionally to GetExpectedQIphase. Only its Phase_Type changes, so its attempt-#1 lookup should behave as before.

Beyond this file, the same rename has to go into the sibling negotiation cases for d38 and d72, the development case with its six contract bytes, and any other test that names these members. I'll search the whole solution for the old member names, including Units.Seconds wherever FormatTime is called, so nothing is left referring to a removed name.

A test should pin down that behaviour does not change. For a captured trace with SRQ/Freq_sel, the d56 illegal packet and a shutdown, the case should produce the same PASS/FAIL/INCOMPLETE outcomes as before. When a reping renegotiation is present it should still give INCOMPLETE. The T_terminate text in the mapping should keep its unit formatting. A check that startTestCase_MPP sends the same phase byte for Negotiation_Phase as it did for NEGOTIATION would catch a value shift that a successful build alone would miss.